The dimension-set distribution routine and the settings-file helpers are hard to read because of their local variable names. Names like `junkie`, `oo`, `adjustedHigherJumper`, `vert`, `hori`, `flag`/`Flag` and `tempFileName` say nothing about what the values hold, and `tempFileName` actually holds a directory path. The casts in the `CreateDimensionSet` call add noise. I want these names to describe their values so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same: sorting, placement distances, and backup and restore of the settings file.

The distribution code first walks each `StraightDimensionSet`. It uses only the first `StraightDimension` of each set to build a sort key, a `ClassId` holding either the negated Y or the X of the dimension line. It then sorts those keys. Next it walks the sorted keys and recreates each set with a distance measured from the picked point, shifted by the accumulated spacing. `AliasChanges` and `RestoreChanges` back up, overwrite and later restore a settings file in the model attributes directory. All of that logic is fine. The problem is that the local names hide what each value is, so every reader has to reverse-engineer it.

I plan a pure rename. The boolean that lets only the first dimension produce a key becomes `isFirstDimension`. The existing comments already explain that role, so the name should match them. The `ClassId` added to `objectKeys_SDS` becomes `sortKey` in both the vertical and horizontal branches. The foreach variable over those keys becomes `keyObject`. The vector from the dimension start point to `PickedPoint` becomes `toPickedPoint`, which says exactly what it is. Both `vert` and `hori` hold `Math.Sign(Space)`, so both become `spacingSign`. They live in separate branch scopes, so one name does not collide. In `AliasChanges` the result flag becomes `success`. `tempFileName`, which in both helpers holds the directory returned by `GetPathToModelAttributesDirectory`, becomes `attributesDirectory`. That name also reads correctly when it is concatenated with `SettingsFileName` or `SettingsBackupFileName`.

I also want to drop the explicit casts to `Tekla.Structures.Drawing.PointList` and `Tekla.Structures.Geometry3d.Vector` in the `CreateDimensionSet` call. This only works if `pList` and `up` are already declared with those types. I still need to check their declarations earlier in the method. If either is declared more loosely, removing the cast would fail to compile, or worse, pick a different overload, and then I would keep that cast.

I considered going further, for example breaking out of the enumerator loop once the first dimension is handled, or restructuring the sort-order assignment. I am deliberately not doing that. Any control-flow change risks altering behaviour: enumerator side effects, which sort order the later `Sort` call sees, and when keys are added. The goal here is readability with identical semantics, so I limit the change to names and redundant casts. Comments stay as they are, apart from matching the new names where they already describe the same concepts.

Edge cases are mostly about scoping and shadowing. `sortKey` is declared inside each branch, so it cannot clash. `spacingSign` is likewise branch-local. `success` must not shadow any field, and neither must `attributesDirectory`; I will check that the class has no members with those names. Every use of each renamed variable has to be updated, including the `return` in `AliasChanges`, the `Flag = false` in its catch block, and all three path concatenations in `RestoreChanges`. No other file should need changes, because these are all locals.

There is no new logic for tests to pin, but a regression check is still worth having. Distribute several sets vertically and horizontally with a positive and a negative `Space`, and confirm the recreated sets land at the same distances as before. In the vertical case that means the first set on the picked point and each later set one spacing further off. Also run the settings helpers with and without an existing settings file. The check should confirm that the backup is created, the original is restored, the temporary file is deleted when it was created fresh, and `AliasChanges` still reports failure on an exception.